For Siemens protocol files, the Word/DWord format check in the TianYi IoT monitor device config rejects valid data types, or lets bad ones through. This happens because it tests the stored type name against display names such as INT16U, enum, INT32U, Int32 and float. The check should compare against the names users actually see.

SiemensCheck runs only when ComDevObj.ProtocolFileName, upper-cased, contains "SIEMENS". It takes the string from GetMqttObjType and checks it by substring. For a WORD format it requires INT16U or enum. For DWORD it requires INT32U, Int32 or float. GetMqttObjType probably returns the internal (Peltaro-side) type name, not the TianYi display name, so those substrings may never match or may match the wrong thing. The mismatch sits in how the value is prepared, not in the rules themselves. So the fix I want is to pass the result through ConvertPeltaroTypeToTianYI first and leave the Word/DWord conditions alone.

I still need to confirm that ConvertPeltaroTypeToTianYI returns a non-null string for every type GetMqttObjType can produce, including unknown ones. Otherwise the Contains calls could throw. I'll also update the comment so it says the type is mapped back to its display name. A test should choose a Siemens protocol with WORD and an INT16U or enum type and expect it to pass. With DWORD and a 16-bit type it should be rejected.